The scenes are built in code, and the same small pieces are written out by hand in several places. The lobby builder has its own private helper for a notice window with one text and an optional back button. The friends builder has a near-copy of it, and every chat or code text field sets up its mesh, renderer, cursors and character limits inline. The lobby should use one shared way to make these notice windows and text fields, so they come out the same everywhere and stop drifting apart. The windows and buttons it builds should behave as before.

The lobby builder makes about a dozen small notice windows through a private Notice(name, text, back) helper. It creates a TextWindow called name plus "Window" and gives it a child text named plain "Text". If back is not null, it adds a SwitchScreenButton at 4, -3 named name plus "BackButton" that switches to back. The lobby chat field is assembled by hand: Kit.Add of a TextField under the chat text window, then a MeshRenderer, a TextMesh, an allowed-character string, the "_" and " " cursors, and a minChar of 0 and maxChar of 40. The friends and in-game builders repeat both patterns with small differences, so the same concept lives in three or four shapes.

I am moving these into Kit, which every builder already uses. Kit.Notice takes the full window name, the text, an optional button suffix, the target windows and an optional position. Kit.Field takes the allowed characters and the limits. I could have made the lobby's private helper public and called it from the other builders. But it hard-codes the "Window" suffix and the back button. The friends screen needs an "OkButton" and its notices placed at 12, 6, so one lobby-shaped helper would not fit it without flags. Passing the button suffix and the position covers both callers. A small Kit.Switch for the "button that switches to these windows" case sits under Notice and also replaces the friends builder's SwitchButton calls.

Because Kit.Notice takes the whole window name, every lobby call now passes "...Window" itself, for example "LobbyServerNotReadyWindow" and "LobbyMatchFailedWindow". The window names therefore stay as they were. The child names do not. The text becomes the window name plus "Text" instead of "Text", and the back button becomes, say, "LobbyServerNotReadyWindowBackButton" instead of "LobbyServerNotReadyBackButton". Nothing in this file looks those children up by name. Anything elsewhere that finds them by path still needs a look, and the names have to be reported if a test compares the hierarchy.

The notices that had no back button (match starting, challenge, invite info and the friendly-match warning) are now called with only a name and a text. With a null button no switch button is made, which matches the old null check. Buttons such as LobbyCancelMatchButton and LobbyDenyButton are still added separately at 0, -3, so they do not clash with a back button at 4, -3. The friendly warning window is still found through showLobby.transform.parent, and that keeps working because the button is still parented to the notice.

For the chat field, Kit.Field receives the same character set and the 0 and 40 limits, and it sets the same cursors. It adds the TextMesh before the MeshRenderer, the reverse of the lobby's old order. I should check that this does not leave two renderers or none. The in-game chat also had both, but the event lobby field never added a renderer, so there the shared helper changes behaviour slightly. Field's position argument defaults to 0, as the bare Add did here.

The other builders change with this one: the friends and in-game code switch to Notice, Field and Switch, and inline material creation moves to Kit.Material. A test should build the lobby and check several things. Each notice window exists under its old name with a TextMesh holding the right text. The notices that take menu or lobbyWindows have one SwitchScreenButton aimed at those windows. The match, challenge and invite notices have none. The chat field carries the expected allowedChars, cursors, limits and both mesh components.